When a user asks for help on a screen, the help lookup breaks in two cases. A named control with no Tag of its own gets no help, even though its parent carries a Tag. An unnamed inner control whose parent has no Tag can crash the lookup. Named controls without a Tag should fall back to the parent's Tag, and a missing parent Tag should just mean no help file. Both help paths in this form should behave the same way.

Both help handlers first check that either the active control or its parent has a Tag. Then they branch only on whether the control's Name is empty. A named control always takes its own Tag, and Convert.ToString on a null Tag gives an empty string, so strTempHelpFilesForScreen stays empty and no help is shown, even when the parent has a Tag. In the other branch, an unnamed control whose own Tag is set but whose parent's Tag is null reaches Parent.Tag.ToString(), and that throws a null reference exception. So the guard above does not protect the fallback.

I'll make the first branch require both a non-empty Name and a non-null Tag, so a named control without a Tag falls through to the parent. I'll also switch the parent check to Convert.ToString, which maps null to an empty string and skips help without throwing. I could restructure the outer guard instead, but this keeps the behaviour for named controls that do have a Tag, and the change stays local. One case stays as it is: a named control with an empty-string Tag still uses that empty value and does not fall back. Both handlers get the same edit, and I'll update the comment to match. Tests should cover three cases: a named control with a null Tag inside a parent with a Tag resolves to the parent's help; an unnamed control with its own Tag and a null parent Tag returns no help and does not throw; and a named control with a Tag still uses its own Tag.